The module controllers for software, electrical and document modules each talk to their own module service, and those services name the same operations differently. Listing modules, building one module from a typical, and building several modules from typicals that have their own module are called GetAll, GetElements, GetModulesDocument, CreateModule, CreateModuleWithTypical and BuildModuleFromTypical…, depending on the module type. The software module controller should use the same shared module contract as the other module controllers. Module creation and the grid refresh should behave the same way across module types, so that the controllers stay consistent and are easier to maintain.

Today the software module controller takes an IModuleService<IModuleSoftware> in its constructor, checks it with VerifyInput and stores it as ModuleSoftwareService. After a module is created, it saves everything, closes the create form and refills the grid from GetAll(CurrentSession). When it builds modules from a ModuleBaseDto, it branches on HasTypicalOwnModule. If that flag is set, it calls CreateModule to get a sequence of modules, reports any ignored typicals, and adds them all. Otherwise it calls CreateModuleWithTypical to get exactly one module.

The electrical and document controllers, and the generic LibraryDetailModuleController<TModule>, are moving to IModuleProvider<TModule> in the Fentavex.TypicalManager.Services namespace. That interface offers GetModules(session, flag), LoadModules(session, dto) for the own-module case and CreateModule(session, dto) for the single-module case. I am switching the software controller's constructor parameter to that type and importing the namespace. I am keeping the parameter name moduleService and the property name ModuleSoftwareService so nothing else in the class has to move. Leaving software on the old interface would mean keeping a second, differently named contract alive for one module type, which is exactly what the change is meant to get rid of.

The trap is the name CreateModule. It used to mean the own-module, many-modules call, and it now means the single-module call. A plain rename would quietly send each branch to the wrong operation. So the HasTypicalOwnModule branch has to call LoadModules and the else branch has to call CreateModule. For the refresh I pass false to GetModules, the same flag the electrical and document controllers use when reloading after creation. Whether GetAll loaded dependencies the same way still needs a look, because LibraryDetailModuleController passes true for full dependency loading. The DI registration for the software module provider also has to resolve the new interface, probably in one of the other files being touched. The nameof argument to VerifyInput changes along with the type.

A test should pin down four things. The constructor rejects a null provider. With HasTypicalOwnModule set, the controller calls LoadModules and ShowIgnoredTypicals and adds every returned module. Without it, the controller calls CreateModule once and adds one module. After creation, the grid's DataSource comes from GetModules(CurrentSession, false) and the active row is set to the last created module.